The quick setup dialog on a fresh database treats the first run as a chance to rename the database's one user and set a new password, typed twice. It should only ask for that existing user's logon: name pre-filled, password entered once. It should hand both to the login, which does the checking. Setup should not rewrite the user record.

Today QuickSetup shows three boxes: user name, password and confirm password. On OK it checks that the name is not blank, that a password is given and that both passwords match, and reports a message for each problem. It then writes the name and password into the database's one user and closes with OK. The tests pin that down: a run with "boss" and "pw1" stores that user and lets the login in as "boss", and differing passwords are refused with a single message while the user stays "admin". What is wanted instead is a dialog that names the user who is already there and lets the login decide whether the password is right. Checking twice, and editing the user from a setup screen, is not its job.

I drop the confirm field and its label, shrink the form and move the buttons up. I fill txtUserName from the smallest Name in Users, since the database probably holds only one user at this point. btnOK no longer validates or writes anything. A wrong password then fails at the login rather than in setup, so the dialog shows no messages. The BusinessObjects using can go if nothing else in the file needs it. In the tests, the renamed test fills only txtPassword with "admin". It expects no messages, then logs in with setup.UserName and setup.Password and expects user "admin". The mismatch test no longer applies, so I remove it.